CreateTagNumFmt assembles its numFmt XML tag by filling a five-slot string array index by index and then joining it. It is hard to read and awkward to maintain. The method should read as a single plain string expression that produces exactly the same tag text.

Right now CreateTagNumFmt allocates a five-element string array and fills it slot by slot. The slots hold the opening "<numFmt numFmtId=\"", FormatIndex.ToString(), the "\" formatCode=\"" separator, the result of XmlValidateString(), and the closing "\" />". It then passes string.Concat of the array to a StringBuilder. Nothing is wrong with the output; the problem is only readability. The manual indexing hides the shape of the tag and invites off-by-one mistakes if someone edits it.

I'll replace the array with one + concatenation inside the same Append call. The C# compiler lowers that to string.Concat anyway, so the cost is about the same. I'm leaving the StringBuilder wrapper as it is to keep the change minimal, even though it is now redundant. Ordering, quoting and the call to XmlValidateString stay the same. A test should pin the exact tag text for a known FormatIndex and format code, including one with characters that XmlValidateString rewrites.